Our custom message box cannot be used. As soon as it is shown it closes itself. The message text, secondary message, button captions and control-box setting never appear on the form. Clicking a button does not return that button's result, and the "do not show again" checkbox ignores the caller's visibility choice. The text-measuring helper always returns an empty rectangle. The box should behave like a normal message box: show its text and captions, return the clicked button's result, and respect the default button. Callers should also be able to hide individual buttons.

The message box's load handler only calls MainStartup.SetAppStyle. Nothing I can find calls InitializeForm, so the caption, message labels and icon are probably never applied. Even inside InitializeForm, only the caption and icon are set. The primary and secondary message fields and m_bControlBoxVisible never reach the controls. SetButtonText works out m_strButtonText1 through 3 but never assigns them to btnButton1–3. None of the buttons has a click handler, so pressing one does not set a DialogResult.

The self-closing comes from the designer wiring. alaMessageBox_Shown is attached to Shown, and it sets this.DialogResult: Ignore when the checkbox is checked, otherwise whatever its else branch assigns. On a modal form, assigning DialogResult closes the form, so the box disappears the moment it appears. That logic is really a close-time default, so I'll attach the same method to FormClosing. The (object, EventArgs) signature binds to FormClosingEventHandler. Moving it creates a conflict, though. When a button sets DialogResult, FormClosing fires next and would overwrite the button's result. I'll add a flag, m_bButtonClicked, that each button's click sets, and the handler returns early when it is set. That way the checkbox and default only apply when the box is dismissed without a button, for example through the control box.

For the buttons, I'd rather not hand-write a switch over every MessageBoxButtons value. I'll take the ordered results for m_oButtons from AlaMessage.ResultsOf and wire buttons[i] to results[i]. Its exact output per button set still needs a look. Each lambda has to capture a per-iteration local, not the loop variable, so every button keeps its own result. The default button maps Button1/2/3 to indexes 0/1/2 and becomes AcceptButton only when that index is within the results array. That way a DefaultButton3 on an OK-only box doesn't point at an unused button. Whether the unused buttons are hidden for smaller button sets probably happens elsewhere and needs checking. Separately, I'll expose ShowButton1–3 so callers can hide a button outright, matching what CompoundMessageBox offers.

InitializeForm will now run from Load. It sets ControlBox and both labels, and hides the secondary label when the secondary message is null or empty. At the end of SetButtonText, the computed captions get pushed onto the buttons. Each constructor also sets the checkbox's Visible from DontShowAgainVisible. This has to happen after InitializeComponent, because the checkbox doesn't exist before then.

CalcStringSize returns an empty rectangle today, so any layout that depends on it collapses. I'll measure with TextRenderer.MeasureText using WordBreak, at maxWidth and unlimited height, treating a null string as empty. The width is the measured width clamped into the range minWidth to maxWidth, and the height is the measured height. If minWidth exceeds maxWidth, minWidth wins. That seems acceptable.

Tests should pin several behaviours. The box stays open after showing. Clicking the second button of a YesNo box returns its mapped result, not the close-time value. Closing via the control box with the checkbox checked gives Ignore. The secondary label is hidden when its message is empty. AcceptButton matches the requested default, and is not set when the default index is out of range. CalcStringSize never returns a width below minWidth, and never exceeds maxWidth unless minWidth is larger. A null string measures without throwing.